When a newly emitted particle is aged by the time it should already have existed, and that time carries it past its first keyframe, the birth is silently dropped. Such particles should instead advance through their keyframes like live ones and disappear only when their keyframes run out.

At emission, the new particle is initialised and NextKeyFrame sets its first keyframe. Then ProcessLifeTime ages it by emitCount, the time it should already have lived. If that returns false, ParticlesCount is not incremented, so the slot gets reused and the birth is lost. The cause is a keyframe boundary inside the catch-up time, which is not the end of the particle's life. The result is missing particles at high emission rates or with short keyframes. A live particle, by contrast, would probably just move on to its next keyframe.

I will treat a new particle the same way. I keep calling NextKeyFrame while ProcessLifeTime reports false, and I re-run ProcessLifeTime with zero extra time, since the aging has already been applied. The particle is dropped only when NextKeyFrame itself returns false. The loop should end once NextKeyFrame reports no further keyframe. The birth-emitter handoff and the stepping stay inside the same kept branch. Every layer updater has the same emission block, so each one needs this change. A test should emit with a catch-up time longer than the first keyframe and check that the particle is counted. It should also check that a particle whose keyframes run out within that time is still dropped.